Two handlers that push the critical-hit chance and critical-damage values into the bottom stats panel are misspelled "Criticle" in their names. This makes them awkward to search for and inconsistent with the CriticalHit numeric types they listen to. They should be spelled "Critical", and the panel should keep behaving exactly as it does now.

The registration method subscribes handlers to numeric changes through AddNumerciAction. Two of them are ListenCriticlePercentAction and ListenCriticleDamageAction, bound to NumericType.CriticalHitPercentFinal and NumericType.CriticalHitDamageFinal. Each one writes the new value plus "%" into bottomCom.CriticlePercentText or bottomCom.CriticleAddText. The only problem is the spelling. Renaming the two methods and the two places that register them keeps the handlers and their bodies unchanged, so the UI output stays the same. This is part of a wider naming cleanup, along the lines of renaming a vague local to dizzyLayer in a buff class.

I am deliberately not renaming the bottomCom fields CriticlePercentText and CriticleAddText. They are probably bound to UI objects elsewhere, and renaming them could quietly break that binding, so they need a separate look. Before renaming, I should search the project for any other references to the old method names, such as other registrations or removal calls. The methods are public, so a stale reference would show up as a compile error. A quick check is enough: change both numeric values and confirm the two texts still update with the "%" suffix.